The field that holds the last accepted value of a name text box is misspelled as "lastModifidNameField". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and name-entry behaviour should stay exactly as it is.

In this class, lastModifidNameField holds the text box contents captured in TxtWithoutAccent_PreviewKeyDown. When a forbidden character is found, the text-changed handler writes that value back into the box and moves the caret to the end. The misspelling is only cosmetic, but it makes the field harder to find by searching for "Modified" and looks careless next to the surrounding names. I will rename the private field to lastModifiedNameField at its declaration, at the restore in the text-changed handler, and at the assignment in PreviewKeyDown. These are the only uses I know of.

Because the field is private, nothing outside the class can reference it. Still, I want to search the project, including any XAML or reflection-based bindings, to confirm no other spelling survives. Runtime behaviour should not change. The initial empty string, the unsubscribe and resubscribe around the restore, and the caret placement all stay as they are. Any existing test that types a disallowed character and expects the previous text back should still pass without modification.